The localization test for hidden message labels fails on labels whose text the code never reads. It checks every Label with Visible False in the resources, but only labels the form's code accesses need a translated text. Restrict the check to those labels.

Right now, for each form type in Formulare and each language, the test walks all controls of the form. It asserts non-empty text for every Label whose resource entry `.Visible` is False. The idea is that such hidden labels hold message text the code reads at runtime. But a Label can also be hidden in the designer for other reasons, for example a layout placeholder, and then its empty text is fine. The test still reports it as a failure.

Labels the code reads are the ones exposed as members of the form. In VB, WithEvents designer fields are compiled as properties. So I also require that `t.GetProperty(l.Name, ...)` with Instance, Public and NonPublic flags returns something. That identifies labels the code can reach by name. Checking fields instead would probably miss them, because WithEvents backs them with a hidden underscore field. A label with GenerateMember false produces no member and is skipped, which is the intended case. I'll update the comment to match. The test should still catch a real message label missing its text in some language.